This file in the devDept.Eyeshot.Entities code no longer lines up with the geometry helpers it depends on, which have been reshaped elsewhere in the project. Today it still checks whether a projected parameter falls inside a curve's domain through the old interval member. It widens a closed arc's or elliptical arc's domain by assigning a fresh Interval to Domain. It sorts and orients curve pieces through the old Utility entry point. The file should build and behave as before against the current API. Edge matching and the merging of arcs into closed loops must give the same results.

Right now the code projects pNurbsStart and pNurbsEnd onto each candidate curve, reads c.Domain, and treats an edge end as found when the interval accepts t and the point at t lies within 1e-12. That interval test goes through ContainsParameter. When two edges are merged, an Arc or EllipticalArc built between _vertices[i2] and _vertices[edges] gets its domain widened to a full turn, from t0 to t0 plus 2π, when i2 == edges. This is done by assigning a new Interval to Domain. In the non-arc branch the two curves are ordered with Utility.SortAndOrient before Curve.Merge.

The helpers have moved on. Interval checks now go through Includes. Arc exposes SetAngles and EllipticalArc exposes SetDomain, so the domain is no longer set by assigning a new Interval. SortAndOrient lives on UtilityEx, which the related change in another file also calls with a distance argument. I could wrap the old names in shims, but that leaves two ways to do one thing. So I am moving these call sites to the current members directly, which matches how the other files are being updated. I keep the same start angle and the same 2π span, so the closed-loop case should still produce a full turn starting at t0. One thing still needs a look: whether Includes treats the interval endpoints the way ContainsParameter did. Edge ends can be matched at t0 or t1, so a change there would quietly stop edges from being found.

Tests should cover a few cases. A NURBS edge whose endpoint projects exactly onto a curve's domain boundary should still be found. Merging two arcs, and two elliptical arcs, whose ends meet at one vertex should give a closed curve with a 2π domain starting at the original t0. A non-arc merge should still start at vertex i2 after sorting and orienting.